The final batch launcher no longer compiles. It still reads the application path through a helper class that was renamed as part of the project-wide move away from the old naming. The launcher has to start FinalBatch.bat from the application directory again, with the same behaviour as before.

Right now the code builds a ProcessStartInfo with a normal window style and empty arguments. It sets WorkingDirectory to FileNames.GetApplicationPath(). It sets FileName by plain string concatenation of that path and "FinalBatch.bat", then calls Process.Start. The helper that supplies the path is now FileNamesPaths, probably to match the wider rename that is turning JALTALOR types into SMK ones. Because of that, the FileNames references here are stale and have to point at the new name.

I'll only swap the class name in both calls. The concatenation and the comment stay as they are, because the comment already states the assumption that GetApplicationPath ends with a directory separator. I could use Path.Combine instead, but that would change behaviour and isn't the point of this rename. I still need to check that FileNamesPaths.GetApplicationPath keeps the trailing separator, and look for any other remaining FileNames callers. A test should pin down that FileName resolves to the application path followed directly by FinalBatch.bat.